When a pilot learns a new rank of an ability on the TAC tree, the slot does not update its display. It keeps showing the old rank until something else redraws it. Whenever the tree pushes a new status to a slot, the slot should show the ability's current state.

Right now SetDispStatus stores the status. It then toggles the parent object's active state off when the status is DISABLE and sets whether the on/off button is usable. It never redraws the ability content itself. The tree probably calls this after a rank is learned, so the icon or rank readout goes stale. RenewDisp already draws the slot's ability, so I'll call it from SetDispStatus right after storing the status and before the visibility and button logic. That way any status change also refreshes what the slot shows.

The other option is to have every caller call RenewDisp after learning a rank. That spreads the fix across call sites and is easy to miss in one of them. I still need to check that RenewDisp is fine to call on a slot that is about to be hidden, and on one whose parent is null. I also need to check that it does not depend on the status being set before it runs, since the call comes after the assignment. A test should learn a rank and confirm the slot shows the new rank right away. It should also confirm that DISABLE still hides the slot.